When a pay-rental record cannot be found by id or by code, the service throws an ApiException with FunctionalNotFound. Other services report the same situation with a different not-found entry, such as NotFound_404. This happens whether the caller asked for the plain, full or base view. API clients and the error-handling layer therefore get different codes for one kind of failure. We want every "record not found" case in this service, and across the other data services, to report one shared not-found status. Clients could then handle a missing record the same way wherever it happens.

PayRentalService has six lookup methods. Three work by id and call GetById, GetFullById and GetBaseById. Three work by code and call GetByCode, GetFullByCode and GetBaseByCode. All six end with the same check: if the result is null and nullable is false, they throw an ApiException built from StatusCodeEnum.FunctionalNotFound. Otherwise they return the result with the null-forgiving operator. The id methods only reach the repository when their id guard passes, and otherwise treat the record as null. The code methods hand the code straight to the repository.

The problem is that the not-found code is not uniform. This service and the period-contract and pending-document services use FunctionalNotFound. The columns service throws StatusCodeEnum.NotFound_404, and a comment there describes that as a 404. The status enum seems to be moving to a single NotFound entry, so these older names probably stop existing or stop being the intended value. I will point all six throws here at StatusCodeEnum.NotFound. The fully qualified path through Transverse.Models.Response.BaseApi.ResponseCode stays as it is. I will make the same switch in PeriodContractService, PendingDocumentService and the columns service. In the columns service, the using directive also has to become a using static on ResponseCode so that StatusCodeEnum still resolves there.

I considered two alternatives. One is keeping FunctionalNotFound as an alias of the new value. The other is translating the old names in whatever turns ApiException into a response. Both leave two names for one meaning and invite new code to pick the wrong one. Naming the single entry directly at each throw site is the smallest change that removes the ambiguity. I need to grep the whole project for any remaining FunctionalNotFound or NotFound_404, because other services are probably built from the same template. I also need to check how the exception handler maps StatusCodeEnum values to HTTP status and message text. If FunctionalNotFound had its own mapping, the response clients receive may change, and that needs deciding rather than assuming.

Behaviour with nullable set to true does not change. These methods still return null through a non-nullable signature, and callers passing true must keep checking for it. The id guard and the unvalidated code path also stay as they are. Only the code carried by the exception changes, not when it is thrown.

Tests should cover each of the six methods. A missing record with nullable false should throw an ApiException whose status is NotFound. The same lookup with nullable true should return null without throwing. An existing record should come back unchanged. One id case should exercise the guard, so that a rejected id also yields NotFound, and one code case should cover a code the repository does not know. Matching tests for the period-contract, pending-document and columns services would confirm that the code is now consistent everywhere.